The Energy Bands output shows the distance between atoms in metres, in scientific notation, while its unit label says Angstrom. The input dialog values for b and a are also taken as raw metres. Displayed values and entered values should both be in Angstrom, so users can read and type sensible numbers.

Right now b holds the interatomic distance in metres. The output dialog prints it with b.ToString("E7") under a unit label of "Angstrom", so the number and the label disagree by a factor of 1e10. On input, the confirmed dialog assigns fi.param1 and fi.param2 straight to b and a. The physics in calculate needs metres, so a user who types Angstrom values ends up with distances ten orders of magnitude too large. The right approach is to keep b and a in metres internally and convert only at the edges. On read I multiply the dialog parameters by 1e-10. On display I show b * 1e10 with "0.00" formatting and leave b itself untouched. This follows the fix in the blackbody code, where lambdaMax now stays in metres and only the shown value is scaled.

Some things remain open. The dialog probably pre-fills its fields from the current b and a, and wherever that happens the values need to become Angstrom too. a = 0 still divides by zero and there is still no range check. A test should enter 5 Angstrom, confirm that b equals 5e-10 m internally, and confirm the output label reads "5.00".